The message view in the NemSMS UI no longer matches the DKAL sending types. Digital post sendings need to show their title as the subject, and both kinds need the right type labels, "Digital Post" and "NemSMS". Today they do not line up with what the new sending code produces.

Today the message view compares MeddelelseTypeNavn against MeddelelseTypeNavnType.DigitalPost and MeddelelseTypeNavnType.NemSMS. It does this both when deciding whether MeddelelseTitelTekst becomes the Subject and in the switch that turns the type into a label. The new helper builds sendings with MeddelelseTypeNavnType.meddelelse for digital post and MeddelelseTypeNavnType.serviceBesked for service messages. The enum the view reads is probably the same DKAL-based one the helper uses. That makes the old names wrong, and this file has to follow the new values.

The fix is to map meddelelse to digital post and serviceBesked to NemSMS. The subject rule does not change: only digital post takes the title, and everything else gets an empty subject. The "?" default for unknown types also stays. I should search the project for any other references to the old member names. A test should pin down three things. A meddelelse sending shows its title as the Subject and the label "Digital Post". A serviceBesked sending has an empty subject and shows "NemSMS". Any other value gives "?".